Turning a region id back into biome coordinates only works when both coordinates are non-negative. Biomes to the west or south of the start biome decode to the wrong place, e.g. (1, -1). Every region id should give back its own biome's coordinates, whatever side of the start biome it lies on.

Today calcRegionID packs a biome as y * 65535 + x, and retrieveCoordFromRegionID reverses it with % and /. Both truncate toward zero, so this only holds for 0 <= x < 65535 and y >= 0, as the comments admit. For (1, -1) the id is -65534: / gives 0 and % gives -65534, so the row is lost. Using floor division instead is the obvious fix, but it still assumes x is non-negative. (-1, 1) packs to 65534, which floors to row 0 and x 65534. So I pick the nearest row: y is the rounded value of regionID / 65535.0, and x is whatever is left over. This is correct whenever |x| is at most 32767. Because 65535 is odd, an id never lands exactly halfway between two rows, so the rounding mode never matters.

I'll update both comments to match. It is probably worth checking whether any callers depended on the old truncating behaviour. A test should round-trip (3, 2), (1, -1), (-1, 1), (-2, -3) and (0, 0).